When a size-based split runs on a mailbox with more than one top-level folder, a later top-level folder (such as Calendar after Inbox) can be handled with state left over from the folder before it. Its items may go missing or be placed wrongly. Every top-level folder should be exported on its own terms, and the exported item count should include them.

In the legacy size split, `IPMsubtree` is declared once, before the loop over `Frompst.RootFolder.GetSubFolders()`. Whatever one top-level folder sets it to is still there when the next top-level folder is handled. The existing test has only Inbox at the top level, so this never showed. With a second folder like Calendar, the leftover value probably makes its subtree get treated as if it belonged to Inbox's tree, or makes it be skipped. The fix is to move the declaration inside the loop so each top-level folder starts with it unset. Only the declaration's place changes. The shortcut-folder skip and the rest of the loop body stay as they are. I should still check whether anything after the loop reads `IPMsubtree`, because it will no longer be in scope there.

For the test, I am adding a top-level "Calendar" folder (IPF.Appointment) next to Inbox. It holds a "Holidays" subfolder with one appointment, "h". The test should pin down that "h" is found under Calendar in the second part, where the Inbox subjects are empty. It should also check what the helpers return for "Calendar\Holidays" in that part, and that `itemsExported` goes from 3 to 4.